The mobile pay center tests only probe single pages: an empty order list, a bad order number, the "ending confirm ok" page. Nothing exercises a real purchase from start to finish on the phone site. The flow is cart, address, delivery and payment method, confirm, submit. After that the order is viewed, re-added to the cart, cancelled and confirmed as received. A regression in any step, or in how those steps hand state to each other, would go unnoticed. I want one end-to-end test that walks a phone user through that whole path and checks both the pages and the stored order.

Right now the test class gets its HTTP client from `Client()`, which calls `site.Client(followRedirects: false)` and adds the phone user agent. The client manages its own cookies, and the test has no handle on them. The mobile cart is probably kept in a `Cart` cookie, with a value such as product id, count and separators, URL-encoded. To put a product in the cart without driving the product pages, the test needs to write that cookie itself. Later it needs to clear it so "再次购买" can be shown to refill it.

So I give `Client` an overload that hands back its `CookieContainer`. It builds an `HttpClient` over an `HttpClientHandler` with `AllowAutoRedirect = false`, the shared container, `site.BaseUrl` as base address and a generous timeout. The old parameterless `Client()` just calls the new one and drops the container, so existing tests keep working. I could extend `site.Client` instead, but that lives in another file. This class is the only one that needs the cookie jar, so keeping the change local is simpler. What `site.Client` sets up beyond redirects and base address still needs a look, to be sure nothing else is lost.

The test inserts a `tbProduct` row priced 25 with user price 20. It turns on the cash-on-delivery method (`Flag = 'cod'`) and turns it back off in a `finally` block, so other tests see the database as before. It first sees the empty-cart message, registers, plants the cart cookie with two units, then posts through cart, address and paymethod. Each step is checked by its `Location` header, which is why redirects stay off. A small `Location` helper returns the original string or null. One odd thing I pin down as it is: `OrderConfirm.aspx` redirects to a lowercase `/mobile/paycenter/Paymethod.aspx` before a method is chosen. The "再次购买" redirect is lowercase too.

The order number comes out of the `PaymentNotify.aspx?no=P…` redirect. Then I assert the stored order directly. User name, order total 50 and goods total 40 show two units at the user price of 20, and the 10 difference is probably delivery. Also the consignee, pay method 4, and the state columns. The detail row must match product, count and sum. The address must be saved, since `chkAddNewAddr` was on.

After that come the post-order pages. The order list and the detail page must show the order, the address line, the amount and a pay link. Re-adding to the cart must redirect to the cart and list the product again. Cancelling must set `OrderState` to 6. Ending confirm must offer option 1, accept it with a remark and redirect to the ok page. It must store `DeliveryState` 5, `EndingColumn` 1 and the remark. A second visit must say "该订单已确认过收货。", and an unknown order must say "订单不存在。".

Edge cases I keep in mind: the cookie value must be URL-encoded the way the site reads it. The detail page posts use `PostPage` with the page already fetched, so the viewstate matches. Cancelling before confirming receipt is intentional. It records that the site still allows ending confirmation on a cancelled order, without claiming that is right. No other file needs to change.